Two comments in the memory extraction loop describe the rules with the wrong words. One calls the markers "clear" and "supersede", but the code checks for retraction and replacement kinds. The other says "independent detail", but the code checks for an anaphoric detail. The comments should match the behaviour so maintainers are not misled.

When no plan exists, the loop reads the raw clause with MemoryStateTransition.Read. It drops the clause if the reading is a repair, or its Kind is MemoryTransitionKind.Retraction or Replacement, unless the clause passes any one of the eligibility checks, including MemoryEligibilityGate.IsSpeakerOwnClause. The comment above it says "clear or supersede", which are not the names the code uses, so I'll use retraction and replacement. The continuation comment is worse. It says the dropped clause "adds an independent detail", but the condition requires DetailOf(rawClause) to have a non-None Slot and Anaphoric: true. That is a detail leaning on a pronoun, the opposite of independent.

I'm changing only the wording, not any conditions, so behaviour stays the same. No test changes are needed. Existing tests for anaphoric continuations and bare retractions should still pass. The other files changing with this are probably similar wording cleanups and still need a look to keep the terms consistent.